The serialization converters no longer build against the current domain model. Constructor parameter names on several domain types have changed, including ModelProcessOptions, and some Match calls no longer infer their result type. Loading saved models must keep working, with every value landing in the right field.

When a saved model is read, the converter builds ModelProcessOptions with named arguments in camelCase: maxParallelMaterializeSource, maxParallelMaterializeResult, skipOfflineDataSourcesWhenProcessing and compatibilityMode. The constructor's parameters are now PascalCase, probably because the type became a positional record, so those names no longer bind. I could drop the names and pass the values by position. But the existing comment says the constructor takes source before result, the reverse of the saving order, and the names are what stop the two parallelism values from being swapped. So I keep named arguments and only rename them to MaxParallelMaterializeSource, MaxParallelMaterializeResult, SkipOfflineDataSourcesWhenProcessing and CompatibilityMode. CompatibilityMode is still built with new Version from the saved string.

The same kind of fix is needed elsewhere. DimensionAnalytics, MeasureAnalytics, LookupSettings and the history column settings need their argument names updated. The Match calls need explicit type arguments. A round-trip test should save options whose source and result parallelism differ and check that each value comes back unswapped, together with the skip-offline flag and the compatibility version.